When the server's `Main` returns, for example after a failed start, it disposes the shared logger factory right away. Anything that runs afterwards in the same process or domain then logs into a disposed factory. Disposal should happen only once, when the process actually ends. Logs should still be flushed on every way out.

Today `Main` calls `AppLogger.LoggerFactory.Dispose()` in two places: in the catch block before returning 1, and after `manager.Stop()` before returning 0. Returning from `Main` does not always end the process, though. If the entry point is run inside a hosted domain, other code may keep working there and still log through `AppLogger`. Any exit path that skips those two returns never disposes the factory at all, for instance an exception thrown from `manager.Stop()`. I also have to keep the duplicated calls in step.

I'll register one handler on `AppDomain.CurrentDomain.ProcessExit` at the top of `Main` that disposes the factory, and drop both inline calls. The "Server start failed" and "Server stopped" messages are then still written before disposal. I should check whether `ProcessExit` fires for non-default domains on this runtime; probably `DomainUnload` behaves differently there.

A test should run `Main` through a failed start and confirm that logging afterwards still reaches the sinks. It should also confirm that normal shutdown still flushes the log.